When a team card is swapped and the reused card data is filled in from the outgoing card's backup, any equipment slot that the outgoing card has empty still keeps whatever the reused record already held. That leftover gear then shows as equipped where it shouldn't. Every one of the six equipment slots should match the outgoing card exactly, empty slots included, in both places where this restore happens.

Right now both restore loops (the one fed by backUp_BInfo and the one fed by backUp_PInfo) go over the six slots. They write equip_Index and equip_serial into pData.pHave only when m_equipData_new.nIndex[j] is greater than zero. The comment even says empty slots keep what the reused pHave already held. That is the bug: pHave is reused, so stale indices and serials from an earlier card survive in any slot the backup has empty. I'll add an else branch that copies the backup's nIndex and serial as they are. That way an empty slot is written with whatever "empty" looks like in the backup. I won't hard-code zero, because I'm not sure empty is always zero and not sometimes negative. Copying the whole arrays in one go would also work. But keeping the per-slot loop is the smallest change and leaves the equipped branch alone. I'll also update the comment.

Other places that reuse pHave probably have the same problem and still need a look. A test should start from a pHave that already has gear in a slot, restore from a backup where that slot is empty, and check that both equip_Index and equip_serial for that slot now match the backup. It should do this for both the B and P paths, and also check that equipped slots still copy correctly.